The harness's game scene has no real flush clock. The round clip shows and hides an empty placeholder object, so nothing counts down during a round, and the clock value in the run output is only whatever the round intro last wrote. The timer tests also build their own separate clock, which can drift away from the scene's. The scene should carry a working clock that stays hidden until the round intro shows it, then counts down from 60. The first round should open the same way later rounds do, and the output should report a readable clock value.

Right now `BuildRounds` gives `turnoffanim` two bare objects, "FlushTimer" and "FlushTimerColor", as its `flushTimer` and `flushTimercolor`. When the round clip's events run through `EndRound` (`soundFX4`, `ShowAd`, `nextround`, then `soundFX`, `round1on`, `realround`), they toggle those objects, but no `Timer` sits behind them. `Timer.timer` gets set but never ticks. The first round never runs its intro events at all: `Program` loads the scene, waits five frames and prints the round. The clock-building code that does exist lives in the timer tests as `TimerAndScoreJobs.Clock<T>`, and the boss tests borrow it from there.

I'll move that builder into `GameScene` as a public generic `Clock<T>`, so the scene and the tests build the same clock for both `Timer` and `timer2000`. It makes a Text-bearing object named after the type, wires the six animator fields (`otherObject`, `otherObject2`, `pause`, `snap1`–`snap3`) by reflection, and attaches a loading bar with an `Image`. One change from the test version: `flushTimer` points to the clock object itself rather than a separate "FlushTimer" object, so toggling the round clip's `flushTimer` really turns the ticking component on and off. I'll use the existing `Anim` helper for the animator holders instead of building them by hand. Keeping two copies, one in tests and one in the scene, is the alternative the code invites, but that is exactly the drift I want to get rid of. The tests just call `GameScene.Clock<T>()`.

In `BuildRounds` the clock also needs its `negpop`, `pospop` and `clearBonus` prefabs, since it spawns popups. Then I hand its object and `flushTimerColor` to `turnoffanim`. Both start inactive, so the clock doesn't tick or award anything before a round intro shows it. I'll split the intro events out of `EndRound` into their own `Intro`, with `EndRound` calling it at the end. `Program` then calls `Intro` once after the scene loads, so round 1 starts like every later round.

Because the clock now runs, `Timer.timer` is no longer exactly 60 once frames pass. The output should format it with "0.0" at both print sites rather than print raw floats. For the same reason, the round test's check of 60 needs a tolerance of one decimal place, and it should also assert that the clip's `flushTimer` ends up active. The timer tests that poke the clock at zero with a boss present, or with no enemies, probably need a fresh look. They should run each case in its own session, check the clear-bonus score and popup counts after a couple of frames, and check the shake and `snap1` "moveout" flags for both "Boss" and "BossFinal".

The tests should pin down that the scene's clock is hidden until the intro runs. After the intro, they should check that it is visible and near 60. The shared builder must still serve `timer2000` for the final-boss box test, which renames it "TIME TEXT (2)".